There is no test coverage for a list that holds the same object reference twice. After a write/read round trip, both entries should come back resolved to the same object. That keeps reference resolution from quietly dropping or leaving duplicates unresolved.

The round-trip tests already check single references, such as a partner that points back to an entry. A list like Freunde that holds the same Eintrag twice is a different case. The reader probably resolves references by Id through some lookup or pending-fixup structure after all entries are read. If that structure is keyed by the referenced Id, or deduplicates, the second occurrence could be lost or left null. I have not confirmed how the reader handles this, so I want a test that shows it.

I'll build Anna and Bert, give Anna the friends list [Bert, Bert], then write and read it back into a fresh Ablage. The test should check three things. The read must succeed. Freunde must have exactly two entries. Both entries must be the same instance as the Bert that was read back, not a copy. No production change is planned here. If the test fails, the resolution logic needs a closer look.